In the CRS adapter classes, several local variables have names that say nothing about what they hold, or point the wrong way. One string that holds the merged confirmation letter is called getReservationCONFMNOInv. Two booleans that gate the note-status reset are called GDSCRSID and WinningType. A reader has to trace every use to work out what these names mean, which slows review and invites mistakes. These locals should have names that describe their contents. Behaviour must stay exactly the same.

In the confirmation-letter method, getConfirmationLetter() returns a document. When that is non-empty, resReports.setDocumentContent merges it for resObjGlobal.InnClientID, the result is logged, and it is returned. The variable holding that result is named getReservationCONFMNOInv, which reads like a method name and hints at an invoice. It is just the merged letter, so I'm renaming it mergedLetter. Further down, GDSCRSID is true when CRSProviderID matches any of SynXis, TravelClick, Booking, Travelocity or Orbitz. WinningType checks that pReservationID and resObj.SourceID both differ from DEFAULTIDZERO. Only when both are true does objNQ.updateNoteStatus run with NoteStatus.Notification. The names isGdsChannel and hasReservationAndSource state exactly what each condition tests. That lets the if statement read the way the existing comment above it describes.

I'm choosing pure renames over extracting helper methods or reshaping the conditions. Either of those would change structure and make review harder for a change that should carry no behavioural risk. The expressions, the empty-string default, the try/catch and the return path all stay identical. All three variables are locals, so nothing outside these methods depends on the names. I still need to check that no other local in the same scopes already uses the new names.

The same cleanup is going into other adapter files in the same change: reems, ct2, psgetErrorDesc, FromDateInt and resqxj get descriptive names. Keeping them in one change keeps the style consistent. Tests should confirm the confirmation letter still comes back empty when the document is missing or the merge throws. They should also confirm the note status resets only for the listed providers when both IDs are non-zero.